The patient DbContext cannot be built when there is no HTTP request, or when no unit is resolved for the request. Examples are design-time tooling, background work and startup. Construction and convention setup fail with a NullReferenceException. The context should build in these cases, leaving connection settings empty instead of crashing.

In `OnConfiguring`, the code reads `unidade.ConnectioString`, `unidade.Tipobanco` and `unidade.Versaooracle` after the block that checks `unidade` for null. So whenever the request or the unit is missing, `unidade` is null and the dereference throws. Later, `ConfigureConventions` calls `_tipoBanco.Equals("SQLSERVER")`, which throws too when `_tipoBanco` is null. The fix needs both spots, or the crash only moves from `OnConfiguring` to model building.

I'll use null-conditional access so the three fields stay null when there is no unit. I'll also flip the comparison to `"SQLSERVER".Equals(_tipoBanco)`, which returns false for null, so no trigger convention is added. That is simpler than wrapping everything in guards, and it keeps the SQL Server path the same when a unit exists. I should update the comments on both spots to say the fields stay null. What `OnConfiguring` does with a null connection string or provider still needs a look. A test should build the context with no request and check that no exception is thrown and that `BlankTriggerAddingConvention` is absent. A second test should check that the convention is still applied for "SQLSERVER".